The tenant data access class has a recurring comment above each call to Context.ElevatePrivilege that reads "//BUG FIX - To Elevate the privilage to ...". It appears in the insert, read, update, delete, deactivate, approval-status and several role and tenant fetch methods. The comment misspells "privilege". It also presents an ordinary, intentional step as a past bug fix, which misleads anyone reading the code about why the elevation exists. The comments should describe what the code does, be spelled correctly and follow a consistent comment style. Program behaviour must not change.

Each data access method in this class follows the same pattern. It builds a query, creates a DBAccess from GetConnectionStringName(), and calls Context.ElevatePrivilege(). It then runs one of the WithoutTenantContext / WithOutTenantContext operations and calls Context.ClearPrivilegeElevation(). Each elevation carries a comment beginning "//BUG FIX - To Elevate the privilage to", followed by the purpose: inserting tenant details, reading tenant data, updating or deleting or deactivating tenants, updating approval status.

The problem is only in the comments. "privilage" is misspelled. The "BUG FIX" prefix describes how the line came to exist, not what it does. Elevating privilege before a call that skips tenant context is simply how these methods work, so a reader who sees "BUG FIX" might think it is a temporary workaround or something to review. There is also no space after the slashes, unlike normal C# comment style.

I'll rewrite each one as a plain description in the form "// Elevates the privilege to ...". I'll keep the original purpose text: "insert Tenant detail", "read tenant data", "update tenant details", "delete tenant", "deactivate the tenant details", "update approval status". That way each comment still says why that particular method elevates. I'm not going to merge them or move the explanation into a shared helper. Wrapping the elevate/clear pair in a helper or a disposable scope is tempting, because the pattern repeats so often, but that would change code paths and is out of scope for a comment-only cleanup. I'm also leaving "Tenant" capitalised in the insert comment as it was. Normalising wording beyond the prefix and spelling would only widen the change.

While going through the methods I notice that ClearPrivilegeElevation runs only after the database call completes, with no try/finally. In the reader-based methods it runs after the using block. That is a behavioural concern, and a comment edit shouldn't quietly claim or fix anything about it. I'll note it separately for review rather than mix it into this change. I'm leaving all statements exactly as they are: ElevatePrivilege, the DB calls and ClearPrivilegeElevation stay in the same order.

What else needs a look: other DAL classes in the project probably use the same "BUG FIX - To Elevate the privilage" wording. A project-wide search would show them, but I'm told this file is the only one changing, so those occurrences stay for now. I'll still search this file for any elevation comment I missed, so every ElevatePrivilege call here ends up with the same style. That covers the insert, the single-tenant read, update, delete and deactivate, the multi-tenant fetch by IDs, the filtered fetch, the approval status update, and the role-based fetches by roleId, roleIds, assigned tenant and userRoleId.

Testing is about confirming nothing moved. Nothing executable changes, so the project should build the same way. The existing tests for tenant insert, fetch, update, delete, deactivate and role lookups should still pass. No new test can pin down a comment. If anything, the useful check is a review that each rewritten comment still names the right operation for the method it sits in, and that no "BUG FIX" or "privilage" text remains in this file.